On a first run, before the "FENNEREL Soft" data source is registered, picking a global (server) base in the database login dialog still opens the database as a local file. The server name is ignored. A global base should be reached through the entered server from the very first login, as it already is once the data source exists. Otherwise users on shared installations get the wrong connection, or none.

In `buttonOK_Click`, a global base passes the file check because `radioGlobalBase.Checked` is set. The comment there says the server is joined as "server:path" only when the DSN already exists. The other branch is probably the one taken when the data source is not yet registered. It writes `textServer.Text` to a file, then builds `conStr` from `textBaza.Text` alone, with a comment saying it is always local even for a global base. So on first use a global selection silently becomes a local embedded attach on the path. That either fails or opens a different file than the user meant.

The fix is to pick the DbName form in this branch from the same radio buttons the rest of the dialog uses. `radioLocalBase` keeps the path alone. `radioGlobalBase` uses `textServer.Text + ":" + textBaza.Text`. Both branches then connect the same way. Both stale comments need rewording. If neither radio is checked, this branch would no longer assign `conStr` and would leave the earlier value in place, which is worth checking. The test should first remove the registered data source and save and restore "Base Location.fennerel". It should then choose the global radio with the test server and a fresh database and click OK. It should assert that no message appears, that `User_Login` opens, and that `mon$remote_protocol` for the current attachment is TCPv4, which proves the attach went through the server.